When a file is attached to a document through the remote dashboard interface, the note the user supplies is dropped. The stored attachment ends up with an empty note instead. The note given with an attachment should be saved with the new catalog entry so users can see it later.

In the attachment path, the code calls FileLoader.StoreIntoCatalog with an empty image key and the file's name, hash, doc type, master key, folder, project and keywords. In the slot where the note belongs, it passes String.Empty. So whatever note the caller sent never reaches the catalog. A `useNote` value is already in scope next to `useKeywords`, and handing that in is the natural fix. I don't want to patch the note onto the record after it is stored, because that would take a second write.

A test has to read the stored attachment back and find its note. That depends on the key the loader reports. In FileLoader's direct mode, FileKey is not updated from DirectFileLoader.LastStoredCatalogKey, so the reported key may be stale. Setting it there matters too. The JobTests case should assert that GetFileData on the attached doc returns "note" as AttachNote. The later identical and check-in steps should still behave as before.